The use icon check still tests the panel state against a bare `GamePanelState.Default`. That no longer matches the nested panel-state enum on `DelusionGUI`, which the rest of the game now uses. The icon should hide whenever any panel is open, including the new dice-roll panel, and the code should build again.

Right now UseIconDisplay forces `useIconMode` to None in three cases: the game isn't RUNNING, the GUI's `gamePanelState` isn't `GamePanelState.Default`, or `hideUseIcon` is set. Other code, such as the input handling, the char panels and the dice roll, now uses `DelusionGUI.GamePanelState` with values like `inactive`, `activePanel` and `activeRoll`. The top-level `GamePanelState` with a `Default` value this line refers to probably no longer exists or no longer means "no panel open". So this comparison is stale.

I'll compare against `DelusionGUI.GamePanelState.inactive` rather than listing specific open states. That way `activePanel`, `activeRoll` and any later panel state all hide the icon. The rest of the condition stays as it is.

A test should cover the lockpick roll:
- While the roll panel is shown, the mode is None.
- After the roll closes the panel, the mode stays None until something sets it again.

I still need to check other files for leftover references to the old enum names.